Exporting time logs or time clock punches to Excel can produce a wrong file if a search refills the list while the workbook is still being written. The file may then mix old and new rows, or disagree with the row count the export started with. Each export should write exactly the rows that were on screen when the user asked for it, whatever searches run in the meantime. That way the exported file can be trusted.

Today `ExportLogsAsync` and `ExportPunchesAsync` pass `ExportAsync` a row count taken when the command starts. The write lambda they pass reads `Logs` or `Punches` only when it runs. `Logs.ToArray()` and `Punches.Select(p => p.Entry)` are evaluated inside that lambda. The workbook is probably written off the UI thread. Meanwhile `SearchPunchesAsync` and the log search can clear and refill those collections on the UI thread. So the lambda can read a half-refilled list, and an enumeration of `Punches` can hit a collection that is being modified. The count passed as `rowCount` can also disagree with the rows actually written.

My fix is to take the snapshot in the command body, which runs on the UI thread before anything is awaited. For logs that is `Logs.ToArray()`. For punches it is the projected `TimeClockEntry` array. I pass that array's length as the row count and let the lambda close over the array alone. I considered locking, or disabling search while an export runs. That would add coupling between the commands and would block the user, while a copy is cheap and settles both problems at once. The punch path keeps building a `List<TimeClockEntry>` for `WriteTimeClock`, because that is what it already hands over. A snapshot of an empty list gives a length of 0, and `ExportAsync` keeps treating that exactly as it does today. A test should start an export, refill the list from a new search before the write finishes, and then check that the file holds the original rows and that the count matches.